The settle screen's two lobby-return buttons log their click stats with a bare number, 10029, and only the "0"/"1" argument tells them apart. Replace the raw codes with readable, named event identifiers so the logging calls say what they record and stay easy to maintain.

In SettleTopThreeController, both handlers that go back to the lobby end with BiLog.Instance.ClickStat(10029, ...). The first plays the button sound and loads "LobbyScene". The second also sets Settle.Instance.select_restart to true before loading the scene. They log "0" and "1" respectively. The 10029 says nothing about what is being measured. The same kind of magic number appears elsewhere: Settle logs 10028 on game over, and other places use bare integers for item types and reward states. So the cleanup belongs together with those.

I'll swap 10029 for BILogEventType.GAME_SELECT_RESTART and keep the "0"/"1" arguments, the call order and the scene load exactly as they are. The enum value has to resolve to 10029, and ClickStat has to accept that type. Probably that means an overload or a cast inside BiLog, which I still need to check. A test should pin down that both buttons still send event 10029, with "0" and "1" as before.